When an animal's in-game info is set up, its enclosure is looked up only among the player's own instance. When the player is viewing another instance (for example, visiting someone else's park), the animal's enclosure is not found. The lookup should use the instance that is currently active.

Right now the code fetches IInstanceManager through ServiceLocator.Instance and reads the Own instance's EntityManager. It collects the ENCLOSURES entities into a list and uses Find to pick the one whose stored animal list contains this animal's id. The animal belongs to whichever instance is loaded. So when Current differs from Own, the scan runs over the wrong set of enclosures and probably finds nothing or a wrong match. The fix is to read Current instead, and the comment above it should say Current too.

The class already seems to have an injected _instanceManager field, so I'll use that rather than going back through the service locator. That keeps the dependency explicit and matches how _messageBus and _paymentManager are passed in. I still need to confirm the field is assigned before this code runs. A test should load a non-own instance as Current and check that the animal resolves to its enclosure there. It should also check the normal own-instance case still works.